The suite has a test for loading a damaged preset that only works by popping up a real modal message box and closing it from a polling timer. That makes the test run depend on desktop UI and timing rather than on program logic. I want this dialog-driven test out of the suite so it runs without raising windows. The other tests should stay untouched.

Today ADamagedPresetShowsAMessageAndChangesNothing starts the program and saves the preset files and engine options. It deletes every kept preset and writes a truncated "<SOAP-ENV:Envelope>" into groups.cgp. Then it calls Main.vfrmMain.LoadPresets while a 200 ms Timer scans Application.OpenForms, counting and closing any modal form. It asserts exactly one message was seen and that Main.vEngine.CharacterGroups is still the same object. The Tick handler can only fire while a message loop is running, which here means inside the modal dialog itself. So the count of one hinges on how the box is shown, on Modal being reported for it, and on the timer winning the race. That ties the suite to a live desktop session rather than to what LoadPresets decides.

I could tune the interval or look for the dialog by caption, but that keeps the same dependency on a real window. Making the message observable without UI would reach into production code, which is beyond this step. So I am dropping the test outright. The finally block only disposed the timer and restored state, so nothing else here depends on it. I still need to check that KeepPresetFiles, EngineOptions, PresetFile, PutBackEngineOptions and PutBackPresetFiles are used by other tests before deciding whether any should go too. The "damaged preset leaves CharacterGroups alone" guarantee loses its coverage here, so it probably deserves a non-UI test later.